The communication class has small readability problems. A ref parameter of GetRemainningDays that carries an integer error code is named with a "b" prefix, as if it were a boolean. PostRequest copies its URL argument into a second local variable for no reason and has stray blank lines. I want these tidied so the names match the types and the code says only what it needs to. Behaviour must not change.

GetRemainningDays takes `ref int bError` and assigns it from `cProductInfoObj.Error`, an integer. In the rest of the file's Hungarian naming, "b" reads as a bool, so the name misleads anyone reading a call site. I'm renaming it to `nError`, which fits the "n" prefix used for Int64 locals such as `nReminningDays`. Callers pass it positionally with `ref`, so they are probably unaffected. I still need to search for any call that uses the named argument `bError:`, because that would stop compiling. The type and the assignment stay the same.

In PostRequest, `url` is set to `sURL` and then used only for `Encoding.ASCII.GetBytes` and `WebRequest.Create`. Using `sURL` directly in both places does the same thing with one less name to follow, and I'm dropping the empty lines around it. The related cleanup in the delegate file, which removes the redundant `Communication.` qualifier on `cUpdateProgress`, is the same kind of change. A test only needs to confirm that the error code still comes back through the ref parameter and that the post request still builds from the given URL. Existing behaviour should be identical.